Reads of FOCAS machine data sometimes come back wrong or fail. Once the wait for a reply finishes, the parsing step reads the shared response list while a monitor thread may be clearing and refilling it. Each read should parse one stable set of response entries.

Right now the method takes objLock, clears structFOCAS.responseFOCAS, and polls with Thread.Sleep(10) until an answer arrives or time runs out. Then it leaves the lock. Only after that does it take Count and index into structFOCAS.responseFOCAS[i] in the parse loop. The monitor's next read clears and refills that list. So between reading the count and indexing, entries can vanish or change. That gives an index that is out of range or a record from another request. The catch then drops the whole read, or data goes into the wrong fields.

I'll copy the list into a local respFOCAS while objLock is still held, and parse only that copy. Keeping the lock for the whole parse would also work. But parsing involves string splitting and building FieldColumn objects, and holding the lock that long would stall the monitor for no reason. A cheap snapshot is enough. The empty case stays the same: a Count of zero still means no answer. Entries that lack "|" still throw inside the existing catch. A test should refill the shared list on another thread during parsing and check that the fields parsed match the snapshot taken under the lock.